Error reporting for bad user input is split across too many overlapping display targets: separate message-box, error-box, status-bar and command-prompt kinds. Callers pick among them inconsistently. The display kinds should be reduced to a small, consistent set, and every caller, including the selected-surface ID field, should report through it.

In this view model the selected-surface ID setter reads the typed text with ParserHelper.TryParse and looks the ID up with FindHelper.TryFindEntity in DataCenter.Instance.GmSurfaces. Both calls pass MessageDisplayType.MessageBox. The lookup passes false, probably for issueErrorMessage. On either failure the setter returns before any surface is unselected. The MessageBox member is being folded, together with ErrorBox, into a single Box kind. StatusBar and CommandPromptAndHistory are being folded into MLCenter. Once that happens, this setter no longer compiles as written.

I'd rather move every call site to the new kind than keep MessageBox as an alias. That way the old members can go, and the compiler points out any remaining callers in the other view models and commands. Here both calls should still report through a dialog, so they take Box and the control flow stays the same. A test should check that non-numeric text and an unknown ID each leave the current selection unchanged.